The shop tests share one test process with other in-process games. Now that other tests, such as the new tutorial and gameplay tests, also start games in the same process, a shop test can begin with the career left over from an earlier game instead of loading the fresh one from its own temporary save folder. Each shop test should start as a new player would, just as a new process would. Otherwise its money and purchase assertions depend on which tests ran before it.

NewGame in ShopTests creates a Game with its own temporary folder, starts it, waits, and runs the given commands. BMApplicationData has a static, non-public firstInit flag. It loads the career only on its first start, so once any earlier test in the same process has started a game, later games skip that load. The shop test then starts with whatever career state was left in memory rather than its own save folder. The other test file works around this by calling BMUserCareer.Load() itself. For the shop tests, I would rather put the static back to what a new process has, so the game's own start path does the loading.

I set firstInit to true through reflection, using BindingFlags.Static | BindingFlags.NonPublic, before game.Start(). It must come before Start because the load happens during it. Reflection keeps the game code unchanged. I add using directives for System.Reflection and GalleNo.FoodTruck, so the fully qualified BMUserCareer calls can be shortened as well. The comment on the class should note why the reset is there. The existing assertions already cover the result, such as Money: 850 after the upgrade and a waiting time of 43. They now hold whatever order the tests run in. I should probably check whether other statics in BMApplicationData also carry state from one game to the next.